The test for AddValueEnumeration passes only two bounds, both joined with WithOr. So it never checks whether each join type is applied at its own position, whether an AND join comes out as &&, or how an Equal comparison is written. The test should cover a longer, mixed enumeration so that a mistake in any of these breaks it and does not slip through.

Today the UrlClientTests case builds the onchange handler from {0, 10}, LessThan/GreaterThan and two WithOr joins, and expects "Box.value < 0 || Box.value > 10" inside the confirm wrapper. With every join the same, the test cannot tell which join entry sits between which two conditions. If AddValueEnumeration ignored the join array, or read it at the wrong index, the output would be identical. It also never hits the Equal case. I will extend the same call instead of writing a new test, because the wrapper text around the condition is already pinned there.

I use three values {0, 10, 0} with LessThan, GreaterThan and Equal, and joins WithOr, WithAnd, WithOr. The expected condition is "Box.value < 0 || Box.value > 10 && Box.value == 0". This fixes that the join at index i links condition i to condition i+1, that WithAnd gives &&, that Equal gives ==, and that the last join entry adds nothing after the final condition. The test checks the generated text only, not how a browser would group || and &&. If the current code does not produce this, the concatenation loop in AddValueEnumeration probably needs a look. The rest of the test, including the GetReference assertion, stays as it is.